Three scope fields in the OnlinePlatform scope definitions misspell "Authorize" as "Authrize": the change-password, credential and game-admin ones. Callers have to type the misspelled names, which is confusing and sits oddly beside Authorize and AuthorizeAdminReadOnly. The names should be spelled correctly.

Three static readonly Scope fields, AuthrizeChangePassword, AuthrizeCredential and AuthrizeGameAdmin, are missing the "o" in "Authorize". The neighbouring fields Authorize and AuthorizeAdminReadOnly are spelled correctly. The string values passed to the Scope constructor, "authorize:changepassword", "authorize:credential" and "authorize:game:admin", are already correct. So this is purely an identifier rename: the scope strings stay the same, and so does anything that matches on them.

I'll rename the fields in place rather than keep the old names as obsolete aliases. The file is small and no other code file changes with it, so dropping the old names is simplest. Renaming public members does break source compatibility for any caller, in this project or outside it, that uses the misspelled names. I still need to search the project for the old names and update any hits. A test should only confirm that each renamed field still yields its original scope string.